Closing an order splits the volume between yesterday's and today's positions the wrong way round. What gets sent as CloseYesterday can be more or less than the yesterday position that actually exists. The split should follow the real yesterday holding, so that close orders go out correctly and the exchange does not reject them.

The close path builds a position key from the first trade login, the instrument, the opposite side of the order direction and the hedge flag. It then calls KnDataCenter.GetPositionCloseVolume and passes yesNetPosition as the first out argument and currentNetPosition as the second. The comment below says yesterday's lots are closed first: with 3 lots from yesterday and volume 5, 3 go out as CloseYesterday and 2 as a plain Close. The task says the split comes out the wrong way round, which fits the method's out parameters being ordered current first, then yesterday. So the two locals are filled swapped, and the split uses today's volume as if it were yesterday's.

I plan to swap the arguments at this call site instead of reordering the method's signature. Other callers probably depend on the current order, and the other edits across the project do not touch this method. I should still check the method's declaration, and any other callers, to confirm which parameter comes first. A test should set up different yesterday and today volumes and check the split for three cases: volume below, equal to, and above the yesterday amount. The above case should give CloseYesterday equal to the yesterday volume and a plain Close for the rest.